Several add-in test classes each carry their own private copy of the same reflection helper, which calls a control's protected On... method to simulate a click or drop-down. The duplicates invite drift and clutter each test class. We want one shared helper that all the UI tests use, so that event simulation behaves the same everywhere and lives in one place.

Right now the Livestream test class, the custom RTMP tests and LocalRecordingTests each define a static Raise(Control, string, EventArgs). It looks up a non-public instance method by name and invokes it with the given args. Every copy has the same body. The tests already go through the shared Ui helper class for Find, Type, Leave, WithForm and RunHost, so that class is the natural home. I'll move Raise there as a public static method, with a short doc comment saying it calls the protected On... method the way the event would. I keep the signature as it is so the call sites only need a Ui. prefix. The Ui class will need a using for System.Reflection if it doesn't already have one, which is worth checking.

Once Raise moves, each test file needs to drop its private copy. Any file that used System.Reflection only for Raise should also drop that using. LocalRecordingTests and the RTMP tests clearly do. For the Livestream file I still need to check whether anything else there uses reflection before removing its using. Behaviour should not change, because the same callers pass the same arguments: MouseEventArgs for the PictureBox clicks, EventArgs.Empty for panels, labels and OnDropDown. The existing assertions, such as lblNVBufferTime and lblNVPreset being updated after the click, already pin this down. No new test is needed, only a clean build and passing runs.